The coroutines in LogicOfScene52 have names like VarwinBot_15f542bd_Start, Generated_1_MoveTowards and Generated_0_MoveTowardsObject. These names say nothing about what each method does. Anyone reading or debugging the scene has to open every body to learn which one subscribes a button, which resets the ball count, and which moves Erika. The comments that point from one method to another carry the same opaque names. Please give every coroutine in this file a name that describes its job, and keep the scene's behaviour exactly as it is now.

Today the file holds a long run of private coroutines on LogicOfScene52. Each one opens a BlocklyLogger scope, logs a string, and usually makes one LogicUtils.AddEventHandler call before it exits the scope and yields. A nested helper class holds an Owner reference and a runningCoroutinesCounter, and it has two internal coroutines. One moves a character towards the player and the other builds the maze. None of the names say any of this. The hex-suffixed VarwinBot_*_Start names and the Generated_N_* names are unclear on sight. Two comments refer to sibling methods by those names: the zone-event comment on object 109 and the note that object 186 gets two OnObjectUsed handlers. So the cross-references are just as hard to follow.

I want names that follow the job each method does. Most of them only subscribe to an event, so I name them after the event kind plus an ordinal: SubscribeZoneEntered2 and 3, SubscribePathFinished1 and 2, SubscribeButtonPressed1 to 3, and SubscribeObjectUsed1 to 18. The few that do real work get plain descriptive names: ResetBallCount, ErikaRunsToPlayer and BuildLabirint. I keep the BuildLabirint spelling as I settle on it and don't fix it here. The numbering has to stay unique across the whole partial class. Other files of LogicOfScene52 already take names such as LoopRoute178, LoopRoute130, LoopRoute159 and CountDownTestTimer. SubscribeZoneEntered1 probably lives in another scene's logic, so starting this file's zone subscriptions at 2 keeps the scheme consistent. I still need to check that no other partial file of this class declares a name I reuse, or the class won't compile.

I am only renaming methods. I am not reorganising them. One could merge the many near-identical subscription coroutines into a single data-driven loop over object ids. That would change how many coroutines start, their order, and the logger scopes the visual-script debugger shows. I would rather not touch that. Every scope string, log string, object id and handler argument stays byte-for-byte the same. The only other edits are the two comments, which now name SubscribeZoneEntered2 and SubscribeObjectUsed2, so they still point at the right sibling.

The main risk is callers. Whatever starts these coroutines, most likely StartCoroutine calls in this scene's setup code, must move to the new names in the same change. I also need to search for any place that refers to them by string, such as a string-based StartCoroutine or reflection. The compiler would not catch those, and they would fail silently at runtime. The handler names passed to AddEventHandler, like "Zone_0_ObjectEnteredHandler3" and "OnObjectUsedHandler1", are also plain strings. I am deliberately leaving those handlers and strings as they are so the lookup still resolves. Inside the nested class, callers have to go through the instance and must be updated to ErikaRunsToPlayer and BuildLabirint.

One subtlety is object 186. It is subscribed twice, in SubscribeObjectUsed1 and SubscribeObjectUsed2, so a single use fires both handlers. The rename must not drop or merge either call. Likewise SubscribeZoneEntered3 must still attach the 109 zone event to the third handler, separate from the one set up in SubscribeZoneEntered2.

For verification, the first check is that the project builds with no leftover references to the old names anywhere in the partial class. Beyond that, a test or a manual run of the scene should confirm a few things. Every subscription is still registered. Using object 186 still runs both OnObjectUsed handlers. Entering the zone on 109 reaches handler 3. The logger still receives the same scope and log strings in the same order as before.